The device-selector test is meant to check that a peripheral coming into range while the device list dialog is open gets picked up by the dialog's own scan. Today it plugs the peripheral in before the dialog is up, so it does not really test that, and it may pass or fail depending on timing.

Right now the test calls ShowDeviceList through Looper.MainLooper.Send and then immediately plugs the wanted TestPeripheral into BluetoothSimulation. Only afterwards does it wait, in a single TestPlatform.Until, for both the dialog's ListView to appear and the wanted row to show up. So the peripheral may already be present before the dialog exists and before its scan starts. The comment says it "comes into range while the dialog shows", but the test does not enforce that ordering. If the device is found by some earlier path, the test still passes, and the mid-scan discovery path goes unchecked.

I'll split the wait into two steps. First I wait until DialogList(activity) returns the list. Then I plug the peripheral. Then I wait for Row(list, wanted.Name) to become non-negative. I move the list declaration up so it is assigned before the plug. The exclusion assert and the click stay as they are. This pins down that a device arriving after the dialog is visible is added live to the list.